Every call that clones an object with UnityEngine.Object.Instantiate is wrapped in an explicit cast back to the type that was passed in, for example AudioSource, AnimationClip or kCameraControl. These casts are noise and hide the intent of the code. They also leave a runtime cast where the compiler could check the type. The cloning code should read cleanly and be type-checked at compile time, with behaviour unchanged.

In CharacterWalk, when a footstep type's sound has to be cloned, the code calls UnityEngine.Object.Instantiate on sounds[0] or sounds[1] from compFootstepHandler.footstepTypes. It also clones leftFootSounds[i] to fill rightFootSounds[i] in one branch. Each result is cast to AudioSource before it is stored, and the clone's gameObject is then renamed to footstep_L_ or footstep_R_ plus the index. The cast is only there because the non-generic Instantiate returns Object. The generic overload infers T from the argument and returns it already typed, so if I drop the cast, the call resolves to that overload and keeps the type. This relies on the source arrays being typed as AudioSource. The existing cast and the assignments into leftFootSounds and rightFootSounds suggest that, but I still need to check the element types of sounds. If they were Object, the generic overload would return Object and the assignment would fail to compile, so that mistake cannot slip through at runtime.

The alternative is writing Instantiate<AudioSource>(...) explicitly. Inference gives the same result with less clutter. The naming, the parenting and the branch conditions stay as they are. I'll make the same cleanup at the other cloning sites: kAnimations' clip copy, AudioManager.GetClone and CameraFader's temporary camera. A test only needs to confirm that the clones still come back as AudioSource and that the gameObject names stay exactly as before.